Percentage values such as ParentPercent_1 and ParentPercent_2, along with other decimal fields like fixed, minimum and maximum amounts and unit prices, break or save wrong values when the server runs under a culture that writes decimals with a comma. The models build SQL EXEC strings by hand, so "12,5" ends up in the statement and SQL Server either rejects it or reads it as two arguments. Decimal values need to reach the database correctly no matter what the server's regional settings are.

In this model, the method that builds the stored procedure call fills a parts array with fragments like ", @ParentPercent_1 = " followed by the value passed through Utils.valNull(..., true). For the nullable ParentPercent_1 and ParentPercent_2 it calls plain ToString(), which uses the current thread culture. Under a culture like de-DE or el-GR the decimal separator is a comma. Inside a T-SQL parameter list that comma reads as an argument separator, or the value fails to parse. The integer and boolean fields nearby (the ParentFK, FrequencyFK and IsMandatory entries) have no separator, so they can stay as they are.

The fix I'm choosing is to format with CultureInfo.InvariantCulture and add the System.Globalization using. Changing the thread culture globally would be broader and riskier, and rewriting to parameterized SqlCommand would be a much larger change to every model. Nullable decimal has no ToString(IFormatProvider) overload, so I use the null-conditional call and fall back to an empty string. The HasValue guard already makes null impossible here, but the fallback keeps a null string from ever reaching valNull. The same pattern has to go into the sibling models that carry FixedAmount, MinAmount, MaxAmount, PricePerUnit and ParentPercent fields, and other float or decimal fields elsewhere probably need a check too. A test should build the statement under a comma-decimal culture and assert that a value like 12.5 comes out as "12.5".